The About box test checks the logo's width from inside the callback that handles the modal dialog. If that check fails, the dialog is never closed and the failure may surface poorly. The test should only gather state while the dialog is open, then assert afterwards.

Right now the delegate passed to Ui.Answer does real work while the About form is up. It records the form and asserts that pictureBox1's Image is 64 pixels wide. Only after that does it click button1 to close the dialog. If the assertion throws, the click never happens. The exception is then raised from inside whatever Ui.Answer uses to drive the modal form, probably while the dialog is still running. That can leave the form open or mask the real failure message, and it is fragile in general.

I'll make the callback side-effect-only. It will capture the Image into a local alongside shown, then close the dialog. The width check moves out, after Assert.IsType<About>(shown) and before the Visible check. If the callback never runs, the IsType check fails first, so I don't need a separate null guard for the picture. The test still pins down the same three facts: it is an About form, the logo is 64 wide, and the button hides the form.